The Android terminal models no longer build against the current shared model libraries. Some names used unqualified here, such as the read interface, the read-type enum and the device-type enum, now resolve ambiguously. Several enum members the code relies on no longer exist under their old names: the read-type values and the billing-period values for yearly and monthly reads. The read model for heat cost allocators should compile again and keep its meaning. A row with both manufacturer code and SOFT maps to one read type and any other row to the other. Yearly and monthly allocator reads keep their period types.

The read model builds its reads from a DataSet row. It sets ReadType from a check that both KOD_PRODUCENTA and SOFT are non-null, using ReadTypes.Packet when both are present and ReadTypes.Manual otherwise. It creates a yearly HeatCostAllocatorRead tagged BillingPeriodType.Annual, plus monthly reads tagged BillingPeriodType.Monthly. These come either from the previous-month columns or from the taa branch. It also declares DeviceType as the bare Types.

The build breaks for two reasons. Both Torroza.Models.Reads and AT.Models.Reads are imported, so IRead and ReadTypes are probably ambiguous now. Types is probably ambiguous with something else in scope too. I pin IRead and ReadTypes to the Torroza namespace with using aliases. I spell out AT.Models.Devices.Types for DeviceType, because an alias named Types might clash with other uses in the file. The second reason is renamed enum members. The read-type values the code uses are now ManualReciver and ManualInkasent. The billing period values are Year and Month.

For the mapping I send the both-present case to ManualReciver and everything else to ManualInkasent. The heat meter model does the same with what used to be Passive and Active, so the two classes stay consistent. Annual becomes Year and Monthly becomes Month. The allocator code elsewhere moves from Settlement to Year for the same kind of read, which keeps the yearly read on Year across files. The condition itself does not change, and neither does the rest of the row handling. The comment above the check still says "packet" and "manual" and should probably be reworded. The other classes need the same qualification and renames, and some unused usings go away there. The rest of the project still needs a look for leftover references to the old member names.

A test should check the read-type mapping. A row with both KOD_PRODUCENTA and SOFT gives ManualReciver. A row missing either one gives ManualInkasent. It should also check that the yearly allocator read carries Year and that the monthly reads from both branches carry Month, with their Indication values unchanged.